Comparing two Money amounts with More gives wrong answers when totals are close: with large real values, small ingame or special differences get lost and the amounts count as equal. Separately, after MoneyDisplay is disabled and re-enabled, its balance polling never resumes, so the display goes stale.

More folds real, special and ingame into a single float, weighting them by 1e11 and 1e6. A float carries only about 7 significant digits. Once real is non-zero, the 1e11 term swamps everything under roughly 1e4, so the ingame part and often the special part round away. Two amounts that differ only there compare as equal, and More returns false. Switching the accumulator and the constants to double gives about 15 digits, so ingame still counts beside a moderate real value. I am keeping the single weighted sum rather than moving to a field-by-field comparison, because that is the smaller change. A test should check that amounts with equal real and special but ingame differing by 1 compare correctly, and the same when only special differs.

In MoneyDisplay, OnDisable stops ieCheck but leaves the reference set. The enable path probably starts polling only when ieCheck is null, so polling never restarts after the first disable. Setting ieCheck to null after StopCoroutine fixes that. I still need to confirm that the enable path really checks for null before it starts Check. A test should disable the display, enable it again, and confirm that polling resumes.